Invoice status and order type checks across the model and receipt code compare against bare numbers: 99 for void, 88 and 89 for refunds, 87 for returns, 1 for dine-in and 5 for quick orders. Readers have to guess what each number means, and comments have to explain them. These checks should use named meanings instead, with behaviour left exactly as it is.

Right now the Invoice model decides whether an invoice is a void by testing `this.Status == 99` in three property getters. In the void case those getters load the items from the database and sum their subtotals. The XML snapshot is written only when `Store.XmlLog == "100"` and `this.OrderType == 1`. Elsewhere, receipt builders test `OrderType == 1` to print the table number and `OrderType == 5` for the customer block. Status 88 and 89 mark refunds, and 87 labels a payment record. None of this is wrong, but the literals are opaque. The only reason the comments make sense is that they restate the numbers.

I'll swap each literal for a cast of a named enum member: `Data.InvStatus.Void`, `RefundPartial`, `RefundFull` and `ReturnPaid`, plus `enumOrderType.DineIn` and `GlobalDictionary.OrderType.QUICK`. I'm keeping the int comparisons with casts rather than retyping `Status` and `OrderType` as enums. Retyping would ripple into persistence and every caller. The thing to verify is that each enum member's underlying value equals the old literal: Void is 99, RefundPartial 88, RefundFull 89, ReturnPaid 87, DineIn 1 and QUICK 5. A small test should assert those values so the checks can't drift.